Local variable names in the sidebar and dialog code are cryptic or misspelled: `vi_l` in the NavigationViewItem pointer handlers, `xx` in loops over cached and sidebar items, `jEDH` and `etoButtonJData` for event-data helpers, and `selectedSrt`. Readers have to stop and decode them. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is.

In CNavViewItem, OnNavViewItem_PointerEntered and OnNavViewItem_PointerExited cast the sender to a NavigationViewItem stored in `vi_l`. They compare its Tag string with NavViewTag and, on enter, check IsExpanded before notifying AsbSidebarMgr. The name says nothing about what the variable is, so I'll call it `navViewItem`. The same problem shows up in other places. Loops over mCachedItemsList use `xx`, which becomes `cachedEntry`. Loops over SidebarItems also use `xx`, which becomes `sidebarItem`. The CJEventDataHelper locals in the dialogs' ProcessEvent become `dataHelper`. `selectedSrt` is a typo and becomes `selectedStr`.

This is a pure rename. Every condition, cast and call stays as it is, including `Tag.ToString()`, which throws when there is no Tag, as the comment already notes. I'm not fixing that here. I chose descriptive names over shortening or adding comments because the names are what readers trip on. I still need to check that no new name collides with an existing local or field in the same scope. A test only needs to pin down that the build passes and that sidebar enter/exit and dialog event handling behave as before.